The row accessors on GeometricBehavior, `aii` and `aij`, have meaningless names. Callers in the info controls cannot tell which one yields type rows and which yields tolerance values without reading the implementation. They should carry descriptive names so the info-control code reads correctly.

GeometricBehavior exposes two row accessors. `aii(row)` returns Symbol for row 0 and the datums joined with " | " otherwise. `aij(row)` returns the tolerance value at that index in invariant culture, or an empty string past the end or for NaN. Their doc comments already describe them as type rows and value rows, so I'll name them GetTypeRow and GetValueRow to match. I'm renaming rather than adding wrapper methods with the old names left in place, because the class is internal and the callers can simply move over.

The behaviour stays exactly as it is, including the empty-string cases the controls rely on to keep a box's current text. Every call site in the info controls has to switch to the new names: PickClickHandler and PickClickHandlerMultiString, and ApplyScheme along with its doc comment. A build is the main check. Any existing tests on row contents or the NaN and out-of-range empty strings should pass once they call the new names.